Several UI tests (the retry test, the abort-during-wait test and the FTP upload test) repeat the same boilerplate by hand. They check the first filter in the list by index, click Start, and later poll until Start is enabled again. The shared test helper already does this, but only as a single blocking call, so tests that must act mid-run cannot use it. Tests that act mid-run should be able to start a run by filter name, do their intermediate steps, and then wait for the end of the run and get its log in one call.

Right now the shared helper's Run checks the named filters in checkedListBox1, clicks buttonStart, waits until buttonStart is enabled again and returns the status log, all in one call. That suits tests that only look at the final log. The retry and abort tests, and the FTP test, have to step in between. One changes MAXIM_FLUX while the run waits. One clicks buttonAbort during the "Waiting 10:00sec" phase. One waits for "FTP upload:226" and checks the served JPEG before aborting. So they copy the steps by hand. They call SetItemChecked(0, true), which assumes Red is at index 0, and they repeat the Until lambda on buttonStart.Enabled.

The cleanest fix is to split Run at the point where these tests need to step in. Start checks the filters by name and clicks Start. Done waits for buttonStart to be enabled and returns the log. Run then becomes Start followed by Done, so existing callers keep the same behaviour. I prefer this to adding callback parameters to Run, because the intermediate steps differ a lot between tests, and plain sequential code reads better than a delegate passed into the helper. Checking by name through list.Items.IndexOf also takes away the hidden index-0 assumption. If "Red" were missing, IndexOf would return -1 and SetItemChecked would probably throw, which is a louder failure than checking the wrong filter.

In this file, each of the three tests replaces the SetItemChecked/Click pair with Start(form, "Red") and the Enabled polling with Done, using the same timeouts as before: 20, 3 and 10 seconds. In the retry test, the final assertion can use Done's return value directly instead of calling Log again. In the abort test the return value is ignored, and it still asserts that buttonAbort is disabled afterwards. The intermediate Until waits on log text stay as they are. Other test files that still inline this pattern probably deserve a look, but that is optional.

There is no new production behaviour to pin down. The tests should still show the same things: "Red bin1 Too bright" is logged and then "L=20100 Saved 1 of 1", Abort re-enables Start within 3 seconds and disables Abort, and the FTP upload delivers a valid JPEG.